In item_return_sprite, the Item_Carry taken from the spawned carry object is held in a variable named `cor`. The name says nothing about what it holds, and sibling scripts use similarly cryptic names. I want it to have a plain, descriptive name so the spawn-and-send logic reads clearly. Behaviour must not change.

Right now the method makes sure `render` holds the SpriteRenderer and instantiates `carry` at this object's position. It gets the Item_Carry component from the new object and stores it in `cor`. It then calls setTag with `tag` and sets the sprite to `render.sprite`. If `sp_carry` is assigned, it uses `sp_carry` instead. Finally it passes the object's transform to BigHero.current.sendTo. The name `cor` is opaque; it is unclear what it was meant to stand for. I'll rename it to `item`, which matches what the component is and what the related scripts are moving to (item_set_sprite's `cos`, meo's `_nom`, greenbox's `iob`).

This is only a local variable rename. No public field, serialized name or call changes, so scenes and prefabs are not affected. The sp_carry-null branch and the order of calls stay exactly the same. The code never checks whether GetComponent returns null, and I'm leaving that as it is. A quick play check should confirm that the carried item still gets the right tag, the override sprite still takes priority, and the item is still sent.